The COM cleanup can crash at random when it runs its per-chunk deletion tasks. A chunk task may report progress before the slot for installed COM components exists in the shared progress dictionary, and the read then throws. The cleanup should run reliably every time, with no race at startup.

Right now the code builds a ConcurrentDictionary for progress and starts one Task.Run per chunk, each calling Delete with that dictionary. Only after the loop does it set dict[InstalledComs] to an empty string and create Log[InstalledComs]. The comment above those lines already says the slot must exist before any chunk task calls Update, because Update reads dict[InstalledComs] directly. So a fast chunk task can reach Update while the loop is still running and hit a missing key. This is probably a KeyNotFoundException, since the read uses the indexer.

The simplest fix is to move those two initialisations above the loop, next to where the dictionary is created, and keep the comment with them. That matches how each chunk's own slot and log bag are already created before its task starts. Making Update tolerate a missing key with TryGetValue would hide the ordering problem rather than fix it. Nothing else should need to change, although I still want to check that no other code touches Log[InstalledComs] before this point. A test should start chunk tasks that call Update at once and check that none of them throws.